The Breakable class still branches on attack results and sends messages using bare integers such as 0, 2, 3, 41 and 10. Nobody can tell what these mean without looking them up, and they can silently go stale. They should read as named values, the same way the enemy and boss code now does.

In Breakable, the hit handler switches on attackResult.Result with cases 0, 2 and 3. When the breakable is dead and an enemy thrown by an opponent caused the hit, it calls SendMessageAll(41, null). On death it sends 10 to the death trigger object. I'll switch these to named values. 0 becomes AttackResultType.Hit, which the shield boss code already uses for 0. 41 becomes GameMessageType.TossBreak and 10 becomes MessageType.Trigger.

For 2 and 3 I'm using Knockdown and Juggle from AttackResultTypeEx, the extension set in Paris.Game.Combat. I qualify them with global:: so the name resolves without ambiguity from this class's scope. All values are cast to int, so the compiled behaviour stays the same as long as each enum member carries the number it replaces. I still need to check that Hit is 0, Knockdown 2, Juggle 3, TossBreak 41 and Trigger 10. A test should pin exactly that mapping: cases 0, 2 and 3 still enter the same branch, and the same message ids still go out.